Repairing an ANSI-format PST header (version 14 or 15) corrupts it. The repairer writes the real file length as a 64-bit value at offset 184, the Unicode position. In an ANSI header that spot holds the NBT/BBT root references, which the write overwrites. Also, a failure while writing the header is only logged, so callers treat it as a successful repair. ANSI headers should be repaired correctly, and write failures should reach the caller.

At present the repairer always calls WriteUInt64 at RootFileEofOffset (184) with the file's actual length. In the ANSI layout, ibFileEof is a 4-byte field at 168, and bytes 184 through 199 hold the NBT and BBT BID/IB pairs. The header model is also being corrected so it reads ANSI FileEof at 168 and the roots at 184–196, and this writer has to match it. I'll parse the buffer with PstHeader.FromBytes and branch on Version. For 14 or 15 I write a uint32 at a new AnsiRootFileEofOffset of 168; for anything else I keep the 64-bit write at 184. Narrowing the length to uint is acceptable because ANSI files are limited to 32-bit offsets anyway. Other offsets in this writer, such as the sentinel and crypt method, probably still need checking for the ANSI layout.

In WriteHeader the catch block logs and then returns normally. That hides a header that never reached disk, so I'll rethrow after logging. Callers that catch need a check. The test should build an ANSI file, repair it, and confirm three things: bytes 184–199 are unchanged, the uint32 at 168 equals the file length, and the CRC over bytes 8..478 is valid.